The start panel needs to build against the licence module that it now shares with the converter, so that it can be started and checked from a test project. The offer form still refers to that module by its bare name in its load path, its "don't show" report and its close/link handler. Inside a form class that name is open to another reading, and the form should not depend on luck in name lookup. The offer form should keep reporting "Activated" or "Free Oferta Viewed" exactly as it does now, and should keep showing or closing the offer on the same condition.

In several places FrmNewOffer reads the licence state through the bare name Activate. It compares Activate.App_IsActivated with Activate.LicenseReportType.Activated to pick ActivateStatus. It builds ReportStr from Activate.App_Sign before the one-time report download. It closes the form when no offer image exists for a non-activated copy. Those comparisons and the report strings are what I have to keep.

The trouble is the name itself. FrmNewOffer is a form, and a form has its own Activate method. Inside the class, an unqualified Activate probably binds to that inherited member before it reaches a module called Activate. Now that the licence code lives in a module named Activate and is compiled into the start panel, the bare references are at best ambiguous and at worst bound to the wrong thing. The test project also imports AudioStartPanel, which gives the name one more route by which it can be reached.

I could rename the module, but it is shared with the converter through the STARTPANEL conditional, and renaming it would spread the change into every caller in both programs. I could also add an import alias to this file. Fully qualifying each use as AudioStartPanel.Activate is the narrowest fix, because it leaves the module and its other callers alone. The cost is that the qualification names the start panel's root namespace. So I still need to check whether FrmNewOffer is compiled only into the start panel. If the converter also includes this file, the qualification would not resolve there, and an alias chosen by the same conditional would be the better fix.

Nothing about behaviour should move. The equality and inequality checks keep the same operands. Both report strings keep their separators: "<BR>User CHOICE:  Don't Show" in one and "|" in the other. The OffersViewed guard still ensures a report goes out at most once. I should look over the rest of the file, and other forms in the start panel, for any leftover bare Activate that would hit the same clash. Each reference to App_IsActivated, LicenseReportType and App_Sign needs the same treatment so that none of them binds to the form method.

For testing, the start panel test drives the program's own startup through ProgramStart.StartMainForm. It asserts that AudioStartPanel.Activate.App_IsActivated starts as NotActivated, that the title carries the non-activated suffix, that Button_Activate is visible, and that six app buttons are visible with text. Anything that pins the offer form itself should check that a non-activated copy with no offer image closes, and that ActivateStatus comes out as "Free Oferta Viewed" when not activated. Since those paths make web requests, the report calls probably need a look before they run in a test.